The alerts code keeps a set of shim extension members that only rename existing members. One gives DateTimePickerType a DateTimeFuture alias for TradingIdeas. Another gives AccountLinking a static IsEnabled that returns AccountDetailsPanel.IsAccountLinking. These aliases hide which setting is really being read. I want them gone so that callers use the underlying members directly.

Within the namespace App.Alerts, the extension block on DateTimePickerType exposes a static DateTimeFuture, which returns DateTimePickerType.TradingIdeas. The block on Charting.AccountLinking exposes a static IsEnabled(), which returns App.Panels.AccountDetailsPanel.IsAccountLinking. Both are thin forwards. They add a second name for one thing, and a reader has to open this file to learn that "account linking enabled" really means the account details panel's switch. Removing the members leaves their extension blocks empty. I keep the blocks so the structure stays the same, and the blocks for Utils and BasketOrder are not touched.

Every caller has to move before the members can go. The alerts form calls AccountLinking.IsEnabled() in two places, one setting isEnabled and one choosing someAccounts. Both should read AccountDetailsPanel.IsAccountLinking, which returns the same value, so behaviour does not change. Any use of DateTimeFuture probably becomes TradingIdeas, but I still need to search the project for remaining references. A build is the main check. A test could pin down that the account selection still follows the panel switch.